The share-options page view model does not compile against the updated generation API. The tuple it gets back from a generate call no longer names its members Success and OperationWithProgressContainer. The progress handle still has to be kept only when generation actually started, so that CancelAsync has an operation to cancel.

In ShareOptionsDefaultPageVM there are two places that call a generate method and get a tuple back. Each checks generateTuple.Success, and when it is true it stores generateTuple.OperationWithProgressContainer in LastOperationWithProgressContainer. The comment explains why the check exists. The handle is kept only when generation started, and failures go through the error callback. The tuple's members are probably now named OperationStarted and Container, so both sites fail to build. OperationStarted also states the intent more plainly than Success: the handle is meaningful only when an operation is running.

I will rename both uses and leave the logic alone. That means the same condition, the same assignment, and the surrounding try/catch left as it is. I don't want to add a null check on the container instead of the flag, because the comment ties storing the handle to generation having started. Other callers of the generate API probably need the same renames, and those still need a look.

A test should pin down two cases. When a call returns OperationStarted false, LastOperationWithProgressContainer is not overwritten. When it returns true, that property holds the returned Container. This should be checked for both call sites.